Restarting the dashboard's polling loop blocks the calling thread, which is probably the UI thread, until the previous loop finishes. The wait can hang the UI, and if the loop is in the middle of an awaited `Refresh` that needs the same thread, it can deadlock. Restarting should return right away, and the new loop should begin only after the old one has ended. Returning to the page should also never leave two polling loops running at once, because each extra loop means duplicate refreshes.

Today the restart path calls `_cancelPoll.Cancel()` and then does a synchronous `_pollTimerTask.Wait()` wrapped in a catch for `AggregateException`. After that it creates a new `CancellationTokenSource` and calls `StartTimerAsync()`. That wait blocks whatever thread called it. If `Refresh` inside the loop is waiting to resume on that thread, the loop can never finish and the wait never returns. There is a second problem: `StartTimerAsync` reads `_cancelPoll` on every iteration. An old loop that wakes up after the field has been replaced therefore checks the new, uncancelled source and keeps running alongside the new loop. The navigated-to handler has a similar gap. It replaces `_cancelPoll` without cancelling the old source, so an earlier loop can survive.

My fix is to have the loop capture its token once at entry, so each loop is tied to its own source. Restart stops blocking. It cancels the old source, creates the new one, and assigns `_pollTimerTask` to an async helper. That helper awaits the previous task, swallows whatever it throws (a `TaskCanceledException` from `Task.Delay`, or a fault from `Refresh`), and then starts the timer only if the new token has not been cancelled in the meantime. That check covers a second restart or a navigation away that happens while the old loop is still ending. I prefer this to a fire-and-forget `StartTimerAsync()` because the old and new loops never overlap. In the navigated-to handler I cancel any existing source before replacing it.

Tests should cover several things. Restart should return without waiting for an in-flight `Refresh`. Only one loop should poll after a restart or after returning to the page. Two restarts in quick succession should leave exactly one loop running. Cancelling during the handoff should start no new loop.